The validation result serialization repeats the field delimiter "::" and the between-results delimiter "||" as string literals. Any code that parses these strings back has to duplicate the literals. The separators should be defined once and shared, so serializing and parsing cannot drift apart.

Right now ToString joins ValidationRuleName, Message, Severity and MandatoryValidation with the verbatim literal "::". The method that flattens a list of validation results puts "||" between entries, except after the last one (the check is i != validationResults.Count - 1). These magic strings are the wire format, and anything that splits the string back apart has to know them. I want them named, as ValidationResultPartsSeparator and ValidationResultsSeparator, so both sides use one definition.

The values must stay exactly "::" and "||" so existing consumers keep working. The last-element check stays as it is. One edge case is unchanged: a Message that itself contains "::" or "||" would still break parsing. Naming the separators makes that easier to address later, but I am not fixing it here. I still need to find the parsers elsewhere and point them at the same members, and ideally make the members public constants. A test should check that ToString output and the joined string for one and several results are byte-identical to the current format, including having no trailing separator.